Some code calls the scrollable panel's entry point named __na2947e4386b7e5b26af900c4 with a colour, but the panel has no such member, so that caller cannot build. The call should colour the panel exactly as the existing back-colour setters do, including its inner content area.

Today SetBackColor assigns BackColor and, when contentPanel is not null, gives the content panel the same colour. SetBackgroundColor is already a thin alias that forwards to it. The panel carries several such aliases, such as IsScrollable over ContentAutoScroll and EnableScrollDoubleBuffered over DoubleBuffered, so callers can reach the same behaviour under different names. The missing piece is one more name that callers probably use, __na2947e4386b7e5b26af900c4. What the name means is unclear to me, but the required behaviour is plain: it sets the back colour.

I will add it as a one-line forward to SetBackColor rather than copy the body again. That keeps one place that decides how the content panel follows the outer colour, so the null guard on contentPanel and any later change stay shared. A test should check two things. After the call, both BackColor and contentPanel.BackColor equal the given colour. With no content panel, the call sets BackColor without throwing. Callers of this name elsewhere in the project still need a look to confirm they pass a System.Drawing.Color.